The shared axis-geometry helpers that every layout routine uses to find link endpoints, node breadths and centres, and to assign link points are called by one- or two-letter names. Reading a routing routine means looking up each helper to learn whether it returns an exit point, an entry point, a side midpoint or an extent. That makes the routing code hard to review and easy to misuse. I want these helpers and all their call sites to read self-descriptively, with orientation-relative meaning, while every computed layout stays exactly as it is today.

This file positions links for a part of the layout. When a part has an incoming link, it takes the centre from the origin's exit point by calling AxisGeometry.O. Parallel links between two nodes are spread across the narrower node using BO for breadth and OO for the centre across the level. Loops take their lane ends from IO. Every point list is written through P. None of these names says what it returns. The orientation flip makes it worse: BO yields Height when the orientation is not YV.I and Width otherwise, so a reader cannot guess from the call alone which dimension is in play.

The cause is purely naming. The behaviour is fine, but the helper surface (O, I, V, J, K, P, W, U, BO, OO, XO, IO, VO and their siblings) hides its meaning. I will rename each one after what it means relative to the level axis: exit and entry points, near and far sibling-side points, breadth versus depth, sibling centre versus level centre, and setting points. Names like "bottom" or "right" would be wrong for one of the two orientations. The method W is worth a specific look, because it shares its name with the link's W field that caches the point chain. Giving the method a distinct name removes that ambiguity. I considered adding descriptive aliases next to the old names, or explaining the short names in comments at each call site. Aliases would double the API and leave both spellings in use. Call-site comments drift from the code. A straight rename keeps one name per concept.

This has to be a pure rename. The arithmetic in this file stays as it is. That includes the even spread of left + (index + 1) * width / (links.Count + 1), where the comment's example of width 60 with 2 links gives 20 and 40, and the loop lane offset derived from ContentBreadth, FullBreadth, LoopDepth and LinkPadding. OO has two overloads, one taking a node and one taking a Rect, and the node overload delegates to the Rect one. Both must be renamed together so the delegation still resolves. The same applies to IO's overloads.

Every caller across the project has to move in the same step: the straight and pattern routers, the sibling-link routine that uses V and VO, and anything calling K, W or U. A build will flag any call I miss. Reflection or string-based lookups would not be caught that way, so those probably need a search.

Tests should pin down that the geometry is unchanged. A parallel-link case should check the 20/40 offsets on a width-60 node. Loop routing should produce the same four points in both orientations. The diagonal mirror should still map (5,2) about (1,1) to (2,5). The breadth and depth helpers should be checked to still swap Width and Height across YV.I and the other orientation.